GeneratorHelper is declared as a static class, so it cannot be used as an ordinary type, for example instantiated or derived from. It should become a regular class. Every existing check of frontend generator kind and enabled state must keep working exactly as it does today.

Today GeneratorHelper is a static class. IsFrontendGenerator and IsFrontendGeneratorEnabled are written as extension methods on GeneratorType and GxGenerator. C# allows extension methods only in a non-generic static class, so removing `static` from the class forces me to drop `this` from both. I keep both methods public static with the same bodies, so their logic does not change. In particular, a generator whose Properties is null still counts as disabled. The class gains an implicit public constructor.

All extension-style call sites stop compiling, so each one has to become an explicit call. In the other helper that means the filterDisabledSD filter, the FindAll calls in the enabled/disabled selection, and the idOnline check on defaultGen. The method-group use in `list.FindAll(GeneratorHelper.IsFrontendGeneratorEnabled)` already compiles as it stands. Other callers elsewhere in the project probably exist, and the build will list them. Tests should confirm that the generator filtering gives the same results as before, including for generators with no property bag.